Several race tests pass without checking what their names promise. The heading check starts from a car that already faces straight ahead, so it never shows the heading being corrected. The boost check triggers boost through a test shortcut instead of the player's real key. The "car gone" case starts from a car at rest. The tests should exercise real behaviour, so a regression actually makes them fail.

In ArcadeDrivingPushesBySpeedLevelSlidesTiltsAndKeepsHeading, the racer's transform rotation is still Quaternion.identity when the final assertion runs. That means the "keeps heading" claim is met even if nothing resets the heading. I'll split the play sequence: after "run 5" and "axis 1" I fetch the racer, turn it 10 degrees about Vector3.up, then run 5 more steps. The test then pins down that the rotation comes back to identity, while moveSpeed still reads 200 and the slide and tilt checks still hold.

For the boost test, I'll press "space" the way a player would, instead of using the "boost" command. I'm cutting the following run to 4 steps. My guess is that the key press takes up a step of its own, so the measured window stays the same length as the plain 5-step run. That matters because the comparison to 2 * plainGain depends on equal windows, so I need to confirm the step count against the harness.

In the car-gone test, I'll give the Rigidbody a forward velocity after zeroing speedUpgrades. The car is then moving when "run 70" is expected to report "pos" and "run 10" to report "car gone".

The score and camera tweaks in other files, which inline the panel delay and settle speed, are separate from these tests.